In Navigator, the flag that guards navigation is named hasTransitionHappened. It starts as true before any transition and becomes false once one has started, so the name says the opposite of what it means. Readers easily misread the single-navigation guard. The flag and the header comment should describe the state accurately, with no change in behaviour.

Right now the private bool hasTransitionHappened is initialised to true. LoadSceneOnCloseTransitionEnd returns early when the flag is false. Otherwise it builds an observer that either sets asyncLoad.allowSceneActivation to true or calls SceneManager.LoadScene, subscribes it to the transition coroutine, and then sets the flag to false. The flag therefore means "a navigation may still start", which is the inverse of its name. Anyone reading the early return as "skip if no transition happened" gets the logic backwards. I'll rename it to canNavigate and keep the initial value, the check and the assignment exactly as they are, so it reads correctly as is. Inverting the stored value to match the old name would mean flipping three sites and risks an off-by-negation slip for no gain. The header comment that names the flag gets updated too.

The field is private. Other references to it outside this method, if any, still need a quick check, and so does any test reaching it through reflection. Behaviour does not change. Existing tests should still pin it down: the first call to LoadSceneOnCloseTransitionEnd runs the transition, and any later call, including one that follows a PreLoadScene, does nothing.